Two problems in the device editor. A device created through this path is added to the editor's list, but the project manager is never told about it, unlike devices added via the add command or paste. Copying with no device selected crashes. Adding should register the device with the project manager the same way the other paths do, and copy with nothing selected should simply do nothing.

The method that builds newDevice sets its EditorId and DeviceModelId, adds it to Devices and selects it. A comment there admits that, unlike AddDeviceCmdHandler and OnPaste, it never calls the project manager. So the project's device registry probably drifts out of sync with the editor. I'll follow those handlers: after adding, call _projectManagerService.AddRemoveDevice(EnvironmentName, newDevice.DeviceName, false), guarded by _loading == false so reloading a saved editor doesn't re-register devices. The false flag mirrors what I expect the other handlers pass for adding, but I should check them. I'll update the comment to say this path now matches them.

In the copy handler, Clipboard.Clear() runs right after the IsActive check. Then copyDevice comes from FirstOrDefault over selected devices, and SaveToModel is called on it, which throws when nothing is selected. The fix is to return early when it is null. The clipboard stays cleared in that case, which seems acceptable. Tests should check two things: copy with no selection does not throw, and adding outside loading calls AddRemoveDevice exactly once while adding during loading does not.